Several result and reward screens store localized format strings in locals with numbered names such as format1, txt2 or labelText3. These names say nothing about which template each holds. The locals should get names that state their purpose, so later edits to the templates or their placeholders are less error-prone.

In the tour result screen, the template fetched with INDEX_STR_TOUR_EVALUATION_BUTTON_TEXT from the EventTour category is kept in format1. It is then formatted with resultTempData._scoreList.Count and passed to _liveResultEvaluationButton.SetText. The name format1 gives no hint that this is the evaluation button label. The sibling lottery, reward and shop code has the same problem with replaceText2, txt through txt6, labelText2 and labelText3.

This is a pure rename: evaluationButtonFormat here, and in the other files emblemNameFormat, cardFormat, jewelFormat, moneyFormat, friendPointFormat, roomItemFormat, itemFormat, limitText and countText. The GetText category and index, the format arguments, the font size, colour and text type, and the backToTitle callback all stay as they are. I'm renaming instead of inlining the GetText call because a named local keeps the long SetText line readable. Each rename is scoped to a single method or case block, so nothing outside changes. A compile plus a quick look at the button and reward labels is enough to check it; the behaviour should be identical.